The TIF export dialog forgets the compression setting. When it opens, the saved ExportLIBCompression is replaced with the first option, and changing the colour format resets the user's choice too, even when the map is small enough for compression. A map that fits should keep the compression shown.

The validation routine compares Width × Length × lBytesPerPixel, as longs, against lMaximumBytes. Both branches set comboBoxEditCompress.SelectedIndex to 0. The else branch needs that, because an oversized map must be locked to no compression. The fitting branch does not need it, but the existing comment says the reset happens anyway. The routine runs after the compression combo is filled, so the stored ExportLIBCompression is wiped at load. It is also wiped whenever the colour format changes. The fix is to drop the reset from the fitting branch and only enable the combo there. Loading or restoring a value somewhere else would not help, because validation would still overwrite it.

For an oversized map, compression still goes to index 0 in the else branch. That branch probably also disables the combo, but I should check the rest of it. A test should open the dialog for a small map with LZW stored and check that LZW is selected. It should then switch the colour format to Float32 and check that LZW is still selected and the combo is enabled.